The internet-links form still reads several old module-level globals for its layout scale, image sizes, title colour and F1 help handling. Other forms are being moved onto the shared settings and helpers that replace those globals, and this form needs to follow. Otherwise it keeps depending on values that are being retired. It should keep the same scaled layout, image sizes and title styling as the rest of the application. Pressing the F1 icon should open the form's section in the help document, the same way as on the other migrated forms.

Right now the frmInternetlinks form builds its paint offsets, offTop and offSide, from gScale. It scales the panel background from gWaSzW and gWaSzH halved, and the close button image from gbtnSz. It colours lblTtl2 with gFntTtlCol2. picF1_Click calls ShowF1Info with the form name. These are the same loose globals that are being replaced in frmAMSAuswahl and others. There gScale becomes DatabaseUpdater.UiScale, and thumbnails use DatabaseUpdater.ThumbnailSize. For consistency this form should read the same sources.

The mapping I plan is gScale to DatabaseUpdater.UiScale, gWaSzW and gWaSzH to DatabaseUpdater.ScaledOffsetX and ScaledOffsetY, gbtnSz to ThumbnailSize, and the title colour to AppGlobals.ButtonColor. Help goes to Hilfe.pdfNamedDest(Me.Name), so the form name works as a named destination in the help PDF. I keep the /2 on the panel image and the abortDelegat callback unchanged. I am less sure about two pairings. The first is whether ScaledOffsetX/Y hold the same values the old size globals did. The second is whether ButtonColor matches the old title colour. I need to compare their definitions before relying on them. I also leave gFntTtl2 and tCol alone for now. The offsets stay implicit narrowing into Short. frmAMSAuswahl wraps this in CShort, and under Option Strict this form may need the same.

To check the result, the form should render with the same top and side bands at different UI scales. The close button and panel images should stay the expected size. The title colour should match the other forms. The F1 icon should jump to this form's named destination in the help PDF, and it is worth confirming a destination with that name exists.